The `enApp` enum gives some apps more than one name. `Freight`, `Courier`, `Med`, `Medical` and `Mobility` are aliases of `FreightPlus_Main`, `FreightPlus_Courier`, `JobPlus_Med` and `MobilePlus`. As a result, the Med app is checked as `Med` in one model and `Medical` in another, and Mobility lookups use yet another spelling. This makes the app checks hard to search and audit. It also leaves it unclear which name a value prints as. I want each app to have exactly one name in the enum, and every check and lookup base constructor to use that name.

Today `enApp` defines the aliases as members assigned to the canonical ones. The summary comment even says that `Med` and `Medical` both parse to `JobPlus_Med`. Call sites pick whichever name they like. The job model compares `ResolveApp()` against `Freight`, `Courier` and `Med`. The leg code uses `Medical`. The lookup and rating models use `Mobility`. The checks behave the same either way because the values are equal. The cost is that searching for usages of the Med app means searching for three names. A duplicate-valued enum also has no guaranteed name when formatted, so logs or anything that calls `ToString` can show either name.

Another option is to keep the aliases and just standardise the call sites. That leaves the door open for new code to use the old names again. So I am removing the alias members outright and rewriting every reference to the canonical member. In this file those references are the BookingRequest booking-reference rule, the Med consignment-context check, `CanAddNewItem`, and the two places that build `ContextFreight` for Courier and Med. The branch logic stays as it is: only the enum member named in each comparison changes. The rest of the project still needs a sweep for any remaining alias names; the compiler will flag them once the members are gone.

The real edge case is string parsing. `ToEnum<enApp>` currently accepts "Med", "medical" and "Mobility", and an existing test asserts exactly that. After the change those strings no longer map to a member, so that assertion has to go. I still need to check whether any config, header or stored value feeds those old names into a parse. A test should pin down that every `enApp` value has a single name, and that each canonical name parses back to its own member.